The Lua binding that draws a line geometry between two points at a given height has a problem. If a script passes bad arguments, or the material fails to load, the C# exception escapes straight through the native Lua boundary. That can crash the host or leave the Lua state corrupted. Such failures should instead come back to the calling script as a normal Lua error it can see and handle.

Right now the function gets the translator from the state. It then reads seven arguments with GetByType: start X/Z, end X/Z, height, a material path and a parent GameObject. If the path is non-null it loads the material through ResourceMgr.SyncLoadResource, builds a LineGeometry, and returns 0. None of this is guarded. A type mismatch in GetByType, a failed resource load, or a throw from the LineGeometry constructor would unwind through a function that Lua calls natively. Managed exceptions crossing that boundary are the real hazard.

I'll wrap the whole body after getting the translator in a try/catch on Exception and return reportException(trans, L, e). That is probably the helper other wrapped functions in this class already use to turn an exception into a Lua error, so this matches the existing convention. I'll check that it is reachable from here and that `Exception` resolves. Writing separate validation for each argument would duplicate what GetByType already checks, and it still wouldn't cover the load or the constructor. FromState stays outside the try, because reportException needs `trans`. The success path still returns 0. A test should call the binding with a wrong-typed argument and expect a catchable Lua error rather than a crash.